Calls to the shared message box helper and the value parser in the form code pass bare numbers such as 0, 1, 2, 3 and 4 to select the message kind or the target type. A reader cannot tell from the call whether 0 means "error" or "integer", or whether 2 asks a yes/no question. The numbers are easy to mix up and hard to review. Every such call should say what it means by name, across this form and the others that use these helpers. What the user sees, and how values are parsed, must not change.

Today this form calls MIVAVEL.Dal.CommonFunctions.thongBao with a bare integer as the second argument. Exception handlers and warnings such as "Bạn phải chọn tháng hạch toán trước!" pass 0. The lock and demo messages pass 1. The restore confirmation passes 2, and its result is compared with DialogResult.Yes. CommonFunctions.Parse is called the same way: 0 for the LOAI column, which is then cast to int, and 4 for NGAYGS and NGAYCT, which are cast to DateTime. The existing comments already try to explain these numbers, for example "Parse mode 4 is cast to DateTime" and "A LOAI value that does not parse becomes 0". That is a sign the literals alone do not carry their meaning.

The need is readability and safety, not behaviour. A 0 passed to thongBao and a 0 passed to Parse mean unrelated things. Nothing stops someone from copying a call and getting the wrong message kind. I want each call site to name its intent. Error messages will use NOTIFY.LOI and plain notices NOTIFY.MACDINH. The confirmation will use MessageQuestion.YesNo. Integer parsing will use DataType.intType, decimal parsing DataType.decimalType, and date parsing CommonFunctions.IS_DATE. This form needs a using directive for MIVAVEL.utilities to reach these names.

I could instead split thongBao into separate error, notice and confirm methods, or give Parse typed generic overloads. Both would be cleaner in the long run. But they change signatures that many forms depend on, and they change how results are returned. Naming the existing argument values keeps every signature and return path as it is. The edit stays mechanical, and I can apply it the same way in the other forms. The question call needs an explicit (int) cast on MessageQuestion.YesNo, so that parameter is probably still an int. The NOTIFY values go in without a cast. I still need to check whether thongBao has an overload taking NOTIFY or whether NOTIFY holds int constants, so that both forms resolve to the same code path.

The main risk is a silent change in meaning. NOTIFY.LOI has to be 0, NOTIFY.MACDINH 1, and MessageQuestion.YesNo 2 as far as thongBao is concerned. DataType.intType has to select the same parse mode as 0, DataType.decimalType the same as 3, and IS_DATE the same as 4. If any of these is an enum whose underlying value differs from the old literal, a confirmation could turn into a plain notice. The comparison with DialogResult.Yes would then never succeed, and the restore would never run. Likewise, the (DateTime) and (int) casts on Parse results would throw if the mode changed. The documented fallback, where an unparsable LOAI becomes 0, must also still hold under DataType.intType.

The same replacement has to go into the other forms that call these helpers. That covers the grid editing form with its LOAI, NGAYCT and date-change confirmation, the import detail form, and the balance transfer code. Each needs MIVAVEL.utilities imported where it is missing. I will search the project for remaining numeric second arguments to thongBao and Parse, so that no call keeps the old style.

A test should pin the mapping down. It should check that each named value converts to the integer it replaces. It should check that Parse with DataType.intType returns 0 for non-numeric text, and that Parse with IS_DATE on a date string yields a value that casts to DateTime. Where possible it should also check that thongBao with MessageQuestion.YesNo still shows a Yes/No prompt.